Choosing File → Exit ends the whole process abruptly, so the main window never closes normally. Any close-time handling is skipped, and the menu cannot be exercised from a test without killing the test runner. Exit should close the window cleanly.

Today Menu_Main_File_Exit_Click calls Environment.Exit(0). That tears the process down immediately, with no orderly shutdown of the form and no chance for close or dispose handling to run. It also makes the menu item untestable, because clicking it in a test would end the test host itself. Switching to Application.Exit() asks WinForms to close its open forms and leave the message loop. That is the normal path, and it leaves the process alive for a test to check afterwards. Calling this.Close() would also close the window, but Application.Exit matches the intent of "quit the app" if more forms are ever open.

The test should show the form first, so it is a real open window, and then take the File menu from MainMenuStrip.Items[0]. It finds Exit as the last ToolStripMenuItem in that menu, which skips any separators. It calls PerformClick and asserts that Form.IsDisposed is true. The exact closing order across other open forms probably still needs a look.